When the Jacarta bridge fails and writes no answer, for example on a token folder that has no PIN file, signDocumentRaw should return an error result (resultCode 1) with no signature. It should not hand back whatever the previous call produced, because a caller could take a stale answer for a fresh one.

As I read it, signDocumentRaw starts the external bridge and then builds its Jacarta_Result from the answer the bridge leaves behind. If a run ends without writing an answer, the wrapper probably still finds the previous call's answer and reports it, code and signature included. I want the wrapper to detect that this run produced no answer of its own and report a failure. I can clear any old answer before starting the bridge, or tell a fresh answer from an old one. Clearing first is simpler, and then a missing answer just means failure. Other result fields in that failure still need a look.

The test pins the sequence down. A normal call on token "0" returns resultCode 2, so an answer now exists. Before that call, it creates an empty "jacarta/9" folder under JaCartaTokens next to the assembly, so the bridge fails there. The call on token "9" must give resultCode 1 and a null signature.